In the player attack and resource code, several local variable names are misleading or misspelled, which makes the logic harder to follow than it needs to be. In the focus-arrow path, "criple" is a typo. The bonus damage for the Legendary Bow's side arrows has a name that does not say what it is. The map of shocked enemies is named as if it held damage, but it holds shock stacks. The chain-item flag has an opaque name. The locals should be renamed so they say what they hold, and gameplay behaviour must stay exactly the same.

Today the focus branch computes `focusDmg` and a boolean `focusCriple` taken from `hasBowFocusRetain`. That boolean goes to `FireDelayedFocusArrow`. When the player has `Item_Legendary_Bow`, the same boolean also goes to two `PerformCustomRangedAttack` calls at +30° and −30°. Those two arrows use a damage value called `geomBonus`, which is `Mathf.Max(1, focusDmg / 2)`. The misspelling "Criple" will likely trip up anyone searching for cripple handling. "geomBonus" hints at some geometric bonus, but the value is simply the per-arrow damage of the two side arrows. I'll rename these to `focusCripple` and `sideArrowDamage`.

Further down, the resource-spending routine builds a `Dictionary<Enemy, int>` called `damageMap`. It fills it with each enemy's `StatusEffects.ShockStacks`, either for `onlyTarget` alone or for every live shocked enemy in `EnemyRegistry.ActiveEnemies`. The loop then applies a flat damage of `1 + LegendaryResourceDamageBonus`, and a second loop fires chain lightning from each entry. The values are stack counts, not damage, so `damageMap` misleads. That matters most in the loop body where the flat damage sits right next to it. `shockStacksByEnemy` states the real contents. Last, the chain-item helper passes a local `exTwo = true` as the final argument to `FireChainProjectile`. The name gives no clue what the flag means. The call site is the chain item firing from its first target to the nearest other enemy, so `isChainItem` is the right reading.

I'm keeping this to renaming locals and not changing anything else. The long positional boolean lists in `PerformCustomRangedAttack` are the other obvious target for a readability fix. They could become named arguments or an options struct. But that touches the method's signature or every caller, which is a much larger and riskier change than the naming problem in front of me. I also won't rename the `FireChainProjectile` parameter itself or any fields such as `hasBowFocusRetain`. The new local name is enough to document intent at this call site, and parameter or field renames would spread beyond this file. The constant `exTwo = true` could be inlined as a literal, but a bare `true` among other positional booleans is worse than a named local. So I'll keep the variable and only rename it.

Because every rename is local to a single method body, no other file needs to change. The only check is that each use in its scope is updated together. That means both side-arrow calls, the cripple argument to `FireDelayedFocusArrow`, and all five dictionary references: the declaration, the two population branches and both `foreach` loops. A missed one would fail to compile rather than change behaviour silently. I should also make sure none of the new names collides with an existing field or local in the partial class. `sideArrowDamage` and `isChainItem` are probably unused elsewhere, but that still needs a quick search.

No behaviour is meant to change, so tests should pin that down. With the Legendary Bow, a focus shot should still produce side arrows at ±30° for `Mathf.Max(1, focusDmg / 2)` damage, with cripple following `hasBowFocusRetain`. Spending resource should still hit each shocked enemy, or only `onlyTarget`, and chain from each. The chain item should still fire one chain to the nearest other enemy. Existing gameplay tests, if any, should pass unchanged.